In the escape menu's lobby page, the player list always reserves one fewer row than there are players, on the assumption that the local player is already in the list. When the local player's own entry isn't present yet, another player goes missing from the list. Every other player should always get a row.

The row-sync code in EscapeMenuLobbyPage trims and grows `playerRows` toward `playerInfos.Count - 1`. The minus one exists because the local player gets no row. That only holds once the local player's entry is actually in `SessionInfo.instance.playerInfos`. Before then, the subtraction drops a real remote player. The `Count > 0` guard on the removal loop only protects against an empty list. It does not cover this case.

My plan is to compute the target once, as the player count minus one only when `SessionInfo.Me` is non-null, and use it in both the removal and creation loops so they agree. I'm using `SessionInfo.Me` as the signal that the local entry is listed. That is probably right, but I should check how `Me` is assigned relative to `playerInfos`. Index-based wiring of rows later in the method may also assume the local player is skipped, so that needs a look too. A test should check the row count with `Me` null and non-null, for empty and non-empty lists.